The cross-future arbitrage monitor's quote calls are cluttered with casts. Every use of QuaberixContext.QuoteAdapter is wrapped in an explicit cast to IQuoteBase. That includes hooking and unhooking OnPublished, subscribing to snapshots, fetching snapshots and looking up codes through the keyboard wizard. The file also imports a namespace only to make those casts possible. I want these calls written directly against the adapter, with the unneeded import gone. Behaviour must not change: subscriptions, event hookup and teardown, and snapshot lookups should work exactly as they do now. The point is code that is easier to read and maintain.

Right now the monitor reaches the quote service through QuaberixContext.QuoteAdapter. Every time, it first casts the adapter to IQuoteBase. The pattern appears in CancellationTask, which unhooks CFAMonitorItem_OnPublishedCall. It appears in the two loops over PortA and PortB, which call Subscribe with SubscribeType.Snapshot, and in the block that calls GetSnapshot(codeList) to read InitDate and TradeSections. It also appears where the handler is unhooked and rehooked after the trade-time check, in RunMonitor, and in the keyboard-wizard lookup over codes. The using for QUABERIX.Adapter.Quote seems to exist only so IQuoteBase can be named in those casts.

The casts look like leftovers. My understanding is that the adapter's declared type already exposes OnPublished, Subscribe, GetSnapshot and GetKeyboradWizard, so the cast adds noise and nothing else. The sibling settings class has the same habit. It casts the results of GetValue(() => ...) to string, ArbitrageDirections and int, even though GetValue probably already returns the property's type. I'm cleaning both up together so the module reads consistently.

The other option is to keep the casts and just tidy the formatting, or to put the cast in a local or helper property. Either way the indirection stays, and the code keeps implying the adapter might not be an IQuoteBase. Calling the members directly is simpler. It also lets the compiler check that the adapter's static type really supports these operations. If it doesn't, the build fails loudly and nothing goes wrong quietly at runtime.

There are a couple of things to check. If the adapter's type implements any of these members explicitly, the direct call won't compile, and I'd see that right away. The subtler risk is a member on the concrete type that hides the interface member with the same name. Then dropping the cast would silently switch which implementation runs. I still need to look at the adapter's type to rule that out. Event handling is the other concern. The -= then += pair guards against double subscription, and CancellationTask has to remove the same delegate that RunMonitor added. Both sides must go through the same event, or the handler leaks and fires after cancellation. Since every site changes the same way, the add and remove stay symmetric. For the settings class, I need to confirm GetValue's generic return type matches each property exactly, int for OpenNum, CloseNum and Count, so that removing the casts doesn't introduce an implicit conversion.

Nothing outside these call sites and the import should need to change, as long as no other code in the file still refers to IQuoteBase. If something does, the import has to stay. The build will tell me.

Since the point is identical behaviour, tests should pin down behaviour rather than structure. Starting the monitor should subscribe every PortA and PortB element with SubscribeType.Snapshot, using the upper-cased code and its market. Calling RunMonitor and then CancellationTask should leave no CFAMonitorItem_OnPublishedCall attached. The restart path's -= then += should leave exactly one handler attached, not two. The snapshot path should still take InitDate and TradeSections from the first result. For the settings class, a round trip of each property through SetValue and the getter should return the value that was stored.